The scoreboard UI tests reach every scoreboard except the standard one by jumping straight to a page route with a "go" command. That skips the way a user actually gets there. A test can still pass after the real entry point breaks or disappears. The chop and PlayerOne scoreboards should be reached the way a member of such a league reaches them, through the league's chat and its Scores entry. The playoffs scoreboard should be reached from Live Scoring via Playoffs. That way the tests exercise the true navigation paths and keep those paths in place.

Right now OpenFromMyTeams sets up an AppRun with canned answers, shows My Teams and taps the team. After that, only "scoreboardpage" is reached by tapping Live Scoring. Every other route is opened with "go " plus the route name. So the chop, PlayerOne and 4T2W playoffs scoreboards are never reached through any UI the user touches. The league details answer is the same for every route, with no league-type flag, so the app has no reason to show anything chop- or PlayerOne-specific.

As I understand the app, the chop and PlayerOne scoreboards open from the league chat's Scores, and which one opens depends on the league details flag. So I build that flag from the route: ChopLeague true for "scoreboardchoppage", PlayerOneLeague true for "scoreboardplayeronepage", and empty otherwise. I splice it into the league details JSON with an interpolated raw string. Double-dollar interpolation keeps the literal JSON braces readable. I should check that the flag lands before "Teams" with a comma, so the JSON stays valid when the flag is empty. The playoffs scoreboard is different: it belongs on the lineup's Live Scoring page and its Playoffs tap. So for "playoffs4t2wpage" I tap Live Scoring and then Playoffs, with no league flag.

Opening the chat needs more canned answers. Chat/GetLeagueChatVM returns a league channel, and Chat/GetLastPostedMessageForUsersChatChannels returns an empty array. The existing unread-message check stays. If the chat page calls other endpoints, the run will show it, and I'll add those answers then. Any route that is none of these four now just taps Live Scoring and lands on the standard scoreboard. Callers should only pass the four routes, so I should confirm that. I also update the summary comment to describe the new paths, in line with the other test files that now tap through More/Admin or Bid Groups instead of using "go".

The tests should pin down several things. The chop and PlayerOne scoreboards must be reachable only through Chat then Scores, for a league with the matching flag. Playoffs must open from Live Scoring. The rendered matchup data, such as the Gridiron Kings and Blitz Brigade scores and players, must still appear on each page, so the existing assertions still hold after the navigation change.